For V25 AF top rigging, the rear pickup-point calculation treats every rear hole choice that is not 9 as an extension-bar hole and reads the R11 table by extension-bar position. A base-frame rear hole therefore gets an extension-bar value instead of its own table entry, and the weight distribution comes out wrong. Base-frame rear holes should use the base-frame table for that hole, and only holes 9 and 10 should use the extension-bar tables. The fix is needed for the DF5, DF7 and DF10 calculations.

In each of the three V25 AF top branches (DF5, DF7 and DF10), tempD1 comes from the base-frame table indexed by FrRRPHoleChoice. tempD2 is chosen by a two-way ternary. If RrRRPHoleChoice is 9, it reads the R10 table at _extBarPos - 1. In every other case it reads the R11 table at _extBarPos - 1. So any rear choice below 9 silently gets the R11 extension-bar value, and the chosen hole is ignored. The halving that follows is guarded by RrRRPHoleChoice >= 9, and the nearby comment says base-frame holes keep their full value. That means the code already expects base-frame rear holes to reach this point. Only the table lookup is wrong.

I'll make the ternary three-way. Choice 9 keeps the R10 lookup and choice 10 keeps the R11 lookup. Anything else falls back to the base-frame table indexed by RrRRPHoleChoice, the same way the front hole is read. An explicit 10 check is better than switching on >= 9, because it keeps the R10 and R11 mapping visible and matches the comment that the table suffix is the index plus 1. The halving condition stays as it is, so base-frame values are not halved. Choices above 10 would now index the base-frame table, and it still needs a check that those tables are long enough or that such choices can't happen. _extBarPos is read only on the extension-bar paths now, so a base-frame hole no longer depends on its value.

A test should pick a base-frame rear hole, for example 0, and check that tempD2 equals the matching V25_AF_T_DFn entry for DF5, DF7 and DF10, including with the 2-extension-rear rigging, where no halving should happen. It should also confirm that holes 9 and 10 still give the R10 and R11 values and are halved under that rigging.